The second mission's fight has no test coverage. Nothing checks that loading "mission2" by name, as the adventure's start does, brings in the party at the start point and the boss and the looping spawner's foe at the fight's start. Nothing checks that a killed spawner foe is replaced by another, or that the fight ends in the party's victory once the boss and the foe are dead. I want a test that exercises this whole flow end to end, so that a regression in the mission's level data or fight logic is caught before it reaches players.

The test class already drives levels through `fixture.World.LoadLevel` and `fixture.RunFrames`, and it waits on asynchronous conditions with `Online.Until`. Other tests reset with `World.FIRST_LEVEL`. I can load "mission2" the same way the adventure does and step one frame so the spawners run. The fight manager lives on the level's "Gameplay" object as a component. I reach it by type name and subscribe to its `FightOverEvent` and read `FightResult` through reflection. That probably keeps the test from depending on the type directly, though I still need to confirm that this test project can see it. Some other tests may reference such types directly, and that needs a look.

For the checks, I gather the live `CharacterComponent`s by faction game-object name. "HEROES" should hold "PlayerKnight" then "AIKnight" in that order. "Foes" should hold an "AIKnight" and a "Boss", compared after sorting so that spawn order doesn't matter. The heroes query assumes a stable child order. If that proves flaky I'll sort it too.

For the flow, I kill the first foe with overwhelming damage that the party's AI knight inflicts. The inflictor matters because the victory rule or kill credit may key on the attacker's faction. Then I wait until the foes count returns to two, which shows the looping spawner replaced its dead foe. I assert the replacement's position equals (8, 0, 7), the spawner's location as I understand the level data; I still need to check that against the mission's data. Then I kill the boss and the new foe, wait for the winner to be set, and expect "VICTORY". One edge case is that the spawner may produce yet another foe after the second kill. The win condition should still fire once the boss and that foe are dead, and that is exactly the behaviour I want pinned.

The finally block reloads the first level so that later tests start clean. The test first waits until the game database has loaded the "Knight" hero, since spawning the party depends on it. No production code needs to change. This is purely a coverage addition.